Several catalogue paths in the desktop reader misbehave. If the first sync fails (for example, with an expired session), choosing a filter on the window's thread can throw and end the program. If deleting a downloaded book cannot write to the database because another program holds the file, the program can crash too, and a later delete should still remove the book. Items read through from the server can arrive without their covers. Folder and chapter page-count lookups must match only their own id. These need fixing, with tests that pin each one down.

The hybrid repository fetches products and, when covers are requested, starts one ProductSync per product inside Parallel.ForEach. ProductSync is async void, so each body returns at its first await. The awaited Task.Run can finish before any cover has arrived, and a failed download is not seen here. A read-through catalogue can therefore hand out items without covers, or save them without covers. The test file's comment about Cover comes from this: an item stored without a cover would start its own cover read, which would overlap a sync's transaction on the shared connection. I want every cover download awaited together, so the items come back complete and a failed download faults the call. I am not adding another fire-and-forget layer. Since saving now keeps the stored cover, the comment only needs to say that test items carry a cover, as synced ones do.

To pin the read-through behaviour, I build a HybridRepository over the test store and the fake server with storing turned off. I ask for products with covers and expect the server's six items, each with a non-null CoverImage. The store holds none of them, so any cover has to come from the server.

For a failed first sync, I give the session an expired token and listen for the ConnectionProblem message. I build the catalogue on a UiThread, because that is where an exception from the filter would end the program. I wait for the failure message and for IsBusy to clear, then run FilterCommand with SortType.Books on that thread. I expect an empty LibraryItems rather than a crash. Reading the count through the window's thread first makes sure the collection updates have been applied before I assert.

The delete case needs a catalogue whose repository cannot write. The fixtures gain a way to hold the database file with BEGIN IMMEDIATE and to open a second repository on it with a one-second default timeout. To feed that repository in, CreateCatalog takes an optional IRepository and falls back to the shared one. One side effect is that a method with an optional parameter no longer converts to a parameterless Func, so the existing window.Run(CreateCatalog) call becomes a lambda. Because the locked catalogue also has to finish its constructor's filter and folder list before I act, I move the wait for IsBusy and the 300 ms pause out of SyncedCatalog into a small helper, and both places use it. While the lock is held, the delete runs on the window's thread, and the epub must still be in the store. After the lock is released, a second delete must actually remove it, so a failed delete must not leave the item marked as gone.

The folder and chapter page-count lookups must find an entry only by its own id. I record one folder with id 1 and one page count with id 10. Asking for 1 and 10 returns them, and asking for 2 and 11 returns null. In the sync test, I also store a folder with id 9 next to an item whose LastChapterId is 9. That is probably there to make sure a folder with the same number cannot be mistaken for the chapter, or the reverse, when progress is kept.

Other changes go with this. Saving an item read without its cover should keep the stored cover, and a save into a held database should raise a SQLiteException instead of passing silently. Both are checked in the repository tests. The main window also needs work: it should hide the list view when showing the last-read items, report a failed update download instead of launching setup, drop a leftover folder-id message box, and guard the update check.